The `Create` method takes a misspelled parameter, `paretPt`. It also hard-codes the number -32768 as the "treat as zero" marker for offset points. Please fix the spelling and make the marker's meaning plain in the code and its comment. Behaviour must not change.

Right now `Create(Point paretPt)` copies its argument into `_parentPt`. When both X and Y are negative, it turns any axis equal to -32768 into 0. It then adds the negated values to the location it gets from `AASLCommon().UpdateLocation()`. The literal -32768 appears twice and gives no hint of why it is special. The parameter name is just a typo. Renaming the parameter affects its use inside the method and also any call that names the argument. Callers that pass it by name would need a look, but that is probably uncommon.

I'll replace the literal with `short.MinValue`, which is exactly -32768. That names where the sentinel comes from while keeping the comparison identical. I won't add a named constant of my own, because the framework value already says what it is. I'll update the comment to mention `short.MinValue` and keep the (10,20) example. A test should check three things: (-100,-50) with location (10,20) gives (110,70); an axis at -32768 counts as 0; and points that are not negative in both axes pass through unchanged.